The setup code in `game` builds the canvas polygon collider from a local string table named `frm_3`. That name says nothing about what the table holds, so the code is hard to follow. Rename it to describe its contents, a polygon of vertex coordinates. The collider must keep exactly the same shape and behaviour.

The local `frm_3` is a 4×2 string array. Each row is an x/y pixel pair. The loop runs `Length / 2` times, which is four here. Each pair is parsed with `CultureInfo.InvariantCulture`, divided by 100, and the y value is negated. The results fill `points`, which is then passed to the `PolygonCollider2D` on `holst` through `SetPath(0, points)`. Nothing about `frm_3` tells a reader that these are polygon vertices. The same kind of cleanup is going on elsewhere, for example `ttt` to `isYou`, `chuek` to `notGif` and `gObjs3` to `gObjs`. So I'm renaming it to `polygon`, a purely local identifier change.

I'm not moving the literals into a constant or a serialized field, even though the hard-coded strings suggest it. That would change how the values are set up and goes beyond a rename. The name has to change everywhere it appears: the declaration, the array allocation, the loop bound and both `float.Parse` calls. Any missed use would fail to compile, so the compiler checks the work. No tests are needed beyond confirming the collider path still holds the same four vertices.